The "Is this safe?" window is opened with a mode flag whose argument name differs between callers ("paste" in one, "toastMode" in another), and neither says clearly what the flag does. Give the flag one name that plainly means "open on the paste view", and use it everywhere the window is opened, so the two modes cannot be confused.

The screen check ends by building CheckForm with the snapshot and toastMode: false. The command-line path passes paste: true for `--check paste` and paste: false after a capture. Named arguments have to match the constructor's parameter name, so these callers are already out of step with each other. "toastMode" is also misleading, because the flag really chooses whether the window starts on paste input or on the captured window. I am renaming the parameter to startWithPaste and updating every call site, rather than adding a second overload, so there is only one meaning. The activation branch in ScreenCheck also passes a named argument, trial: true, to ProCodeActions.Run. That parameter is being renamed to first, so this caller has to follow. Its behaviour is not mine to change here.

One edge case needs care. The screen check still opens the window when no snapshot was found, passing snap as null with startWithPaste false. So a null snapshot must not be read as a request for paste mode. I still need to check for any other places that construct CheckForm or call ProCodeActions.Run. Tests should cover both modes: the paste window, opened with no snapshot and startWithPaste true, must accept typed text and a picture and return a verdict card. The screen window, opened with startWithPaste false, must behave the way the screen check expects.